When the player dies in the sky stage by falling below the stage or moving past its end, the game still starts the return to the main scene. This clashes with game-over handling. A dead player should go to game over only, with no scene return begun.

The thread code checks whether the player's local y is below -320, or whether the camera plus player x has passed the sky enemy object's x plus the last list entry's X. If so, it starts the return from the sky scene. It guards on GameServer.InSkyScene, on the stage not being paused, and on InSkySceneIng, so the return starts only once. It never checks whether the player is dead. A fall below -320 is probably also what kills the player, so both paths can fire on the same frame: the button is hidden, InSkySceneIng is set, and the return runs while game over is also in progress. The simplest fix is to add PlayerCache.getInstance().Player.IsDead to the existing guard and to update the comment to match.

Game-over cleanup also needs to stop the sky stage when InSkyScene is still set. That way the sky state does not leak after death. GameOverDataClean calls GameSkyStop for that. A test should kill the player in the sky stage and assert that InSkySceneIng stays false and that the game-over screen appears. A second test should check that a living player who passes the end still returns to the main scene.